When a restore run from the GUI fails with an ordinary exception, the error goes nowhere. The restore runs as a fire-and-forget background task, and only a thread abort is caught. The user never sees the failed status, and the log holds no error entry. Any failure of the restore should end in the failed state, with the exception recorded at error level.

The view model starts `Restore()` through `Task.Factory.StartNew`, and nothing awaits that task. Inside `Restore`, the try block calls `_packageManager.PerformAction` and branches on `result.IsFail`. The only catch is for `System.Threading.ThreadAbortException`. If anything else throws, such as an IO error, a bad config, or an exception from the package manager itself, it escapes into the unobserved task and vanishes. `OnFail()` is never called, and the code that marks the run finished may never be reached, so whatever waits on that state can hang. Even the failures we do handle are logged with `Logger.Log.Info`, which hides them among normal progress messages.

I'll catch `Exception` instead. The task is never awaited, so this method is the last place a failure can be turned into a visible status. A continuation on the task would split the handling across two places for no gain. In the catch I call `OnFail()` and log with `Logger.Log.Error`, passing the exception so the stack trace reaches the log. I'll also raise the `result.IsFail` branch to Error level to match. The comment at the `StartNew` call says failures other than a thread abort go unreported, which will no longer be true, so it needs updating. A test should make `PerformAction` throw a non-abort exception and check three things: the status becomes failed, an Error entry carrying the exception is logged, and the finished state is still released.